The on-screen GUI elements are drawn far too large, because each one's size is multiplied by the texture's pixel dimensions. A 100px texture at EditorSize 0.1 on an 800px screen ends up 8000px wide. They also fail to respond to taps and clicks where they appear, because touch and mouse positions are compared against the GUI rect without accounting for the different y origin. EditorSize should mean a fraction of screen width while keeping the texture's aspect ratio, and presses should register exactly where the element is drawn.

Right now textureSize is built from Texture.width and Texture.height, and then multiplied by Screen.width and EditorSize. The result is absurd sizes, as the existing Center comment admits. I want the width to be EditorSize times the screen width and the height to follow the texture's aspect. So I express the size in units of the texture width: x is 1 and y is height divided by width. The float cast matters, because integer division would truncate the ratio. The Center position formula stays as it is, so only the comment example changes, to 80px.

For input, the touch loop and the mouse check pass Input.touches[i].position and Input.mousePosition straight to btRect.Contains. Those positions count y from the bottom, while the rect counts from the top, so a hit only lands on the vertically mirrored spot. I flip y against Screen.height rather than against screenRect.height, the value some sibling scripts use. The input coordinates are relative to the whole screen, so Screen.height is the correct reference, and I switch those siblings to Screen.height as well. The same flip goes into the other button-like scripts that call Contains on raw positions. A test should check that a press near the top of the screen hits an element drawn at the top. It should also check that the element's drawn width equals Screen.width times EditorSize and that its height keeps the texture's proportions.